When the game is paused, overworld characters are halted, but after unpausing they stay frozen: their NavMesh agent never moves again, even though the walk animation logic keeps running. Likewise, if a character is disabled while it is crossing an off-mesh link, it comes back stuck and never crosses another link. Characters should resume normal movement after a pause and after being re-enabled.

In the update path, when isPaused is true and the character is not following an NPC, I set agent.isStopped to true, play the idle animation, and return. Nothing ever sets isStopped back to false, so the agent stays stopped after the pause ends. I'll record that the pause did the stopping, then clear it once the pause is over and the character is past the early-return checks. I only release the stop when a link traversal is not in progress, because the link coroutine probably manages isStopped itself. Keying the release to a flag, and not clearing isStopped on every unpaused frame, keeps me from overriding stops made by other code.

The link coroutine is guarded by _traversingLink. Deactivating the character's GameObject kills the coroutine, so the flag stays true forever and no future link gets started. In OnDisable I reset _traversingLink and, if the agent is enabled and on the NavMesh, clear isStopped. A test should pause and then unpause and check that the agent moves again. It should also disable the character mid-link, re-enable it, and check that it can cross a link again.